On the level-select screen, tapping anything with a collider that is not a level button turns on the loading screen and then throws, because the object's name is parsed as a level number. Unlocking everything in testing mode also fails if a lock slot is empty. Touch input should start a level only for real level buttons, the same as mouse clicks do. Unused lock slots should be skipped safely.

Right now the touch branch checks only that the raycast hit some collider. It then turns on loadingScreen and calls int.Parse on the hit object's name. Any non-numeric object that can be touched ends up showing the loading screen and then throwing a FormatException. The mouse path already limits this to level buttons. The touch path should do the same thing instead of requiring every touchable object to have a numeric name. I'll put checkHitLevelButton(tchit.collider) into the raycast condition, so nothing happens, not even the loading screen, unless a level button was hit. I still need to check what that helper compares against, and make sure it handles buttons that are null in LevelButtons.

The testing loop also sets LevelLocks[i].enabled for all 20 indices without a null check. The setup loop above it skips null entries, so one empty slot breaks the testing loop. Adding the same null guard makes both loops behave alike, and I'll update the comment to match. Tests should cover three things. A touch on a non-button collider should neither load a level nor show the loading screen. A touch on a numeric level button should still load that level. Testing mode with a null lock entry should not throw.